The IAP manager tests handle engine setup and teardown on their own, resetting the engine in both the constructor and Dispose. They do not use the shared base class for engine tests. They should, so engine lifecycle handling stays consistent across the suite and the duplicate reset code goes away.

IAPManagerTests implements IDisposable directly. Its constructor calls EngineHost.Reset(). Dispose calls EngineHost.Reset() while UNITY_PLATFORM is still set, so OnDisable unsubscribes from the store it subscribed to. It then restores the saved platform variable and resets again. I probably want to derive from EngineTest, which presumably resets the engine on construction and in a virtual Dispose. I still need to check that EngineTest's constructor really resets and that its Dispose is virtual. If both hold, the constructor can go and Dispose becomes an override.

Ordering is the subtle part. base.Dispose() has to run first, while the platform is still the test's value. Only after that do I restore _platform and call EngineHost.Reset() once more, so nothing subscribed under the restored platform leaks into the next test. The comment should say the base does that first reset. The [Collection("Engine")] attribute stays. The existing tests should pass unchanged, and running them in sequence should catch any leaked store subscriptions.